Inside Belrador.System.API.Common, the cached MstQuest and MstEnemy lookups are declared with names that can bind to that namespace's own MstQuest/MstEnemy types, not the global game-master classes the doc comments promise. The field and property types should unambiguously be the global master types.

The class caches two master lookups in m_mstQuest and m_mstEnemy, and the MstQuest and MstEnemy properties fill them from the global classes. The getter already calls global::MstEnemy.FindByCode explicitly. The doc comments warn that these are the global GameMaster types, not Belrador.System.API.Common.MstQuest or MstEnemy. Yet the field and property type names are unqualified. Inside this namespace, C# resolves an unqualified name to the namespace member first. So the declared types probably bind to the local API types rather than the global masters. That is a compile error, or the wrong type, when the global lookup result is assigned.

I want to qualify the four type references with global::, which matches how the getters already reach the masters. A using alias would also work, but it would sit far from the note in the doc comment. Renaming the properties would break callers. MstEvent stays unqualified here, and it probably needs a look too if a same-named type exists in this namespace. A compile check plus a test that the property returns the global master type is enough.